Several classes in DrateNo.Utility use cryptic private backing field names that say nothing about the property they store. Examples are mode1, tt and tb in the menu binding class, and bh and lsd in the column/grid binding classes. This makes the code hard to read and maintain. Each backing field should be named after the property it supports. Public members and behavior must not change.

In the menu item binding class, DataTempleteName is backed by a field called mode1, TableText by tt, and SubItems by tb. The TableText setter also assigns this.Name and looks up UserUIparams through the property. Nothing in those names ties the field to its property, so anyone reading the setters has to map them by hand. The same pattern appears in the other binding classes: TableText uses bh and SortDirection uses lsd. I am renaming each field to the camelCase form of its property: dataTempleteName, tableText, subItems and sortDirection. I am keeping the existing "Templete" spelling so the field still matches DataTempleteName. Fixing the property name would be a public API change and is out of scope.

Because these are private fields, every reference to them probably sits inside its own class. That still needs a compile to confirm, along with a check for any reflection or serialization that reads the private names. XmlSerializer works on public properties, so the stored config should be unaffected. The lsd field and its property live in one class split across files, so both files must be renamed together. Initial values stay the same: EnumModeTemplete.Null, DataTableText.Null, an empty list, and Ascending. A test should confirm that the property round-trips still work and that setting TableText still updates Name.